The data module's filter editor still loads its button icons (add, delete, move up, move down) from the studio-wide Galmeria.Studio.Images set. The data module should take these icons from its own image set in Galmeria.Data. That way the module stops depending on the studio's icon resources for its own forms and is easier to separate out.

The constructor of this filter control sets six button images through ImageCache.GetImage. Each one uses a fully qualified Galmeria.Studio.Images value: Add and Delete for the filter and filter-property buttons, MoveUp and MoveDown for the order buttons. The module's own image enum in Galmeria.Data is gaining Add, MoveUp and MoveDown entries, among others. The file is in the Galmeria.Data namespace, so once the qualifier is dropped, a bare Images resolves to the module's enum rather than the studio one. Other data classes such as DataFieldPrimitive are moving the same way, away from casting from ModelImages.

What remains to confirm is Delete. The enum tail I am extending does not list it, so I need to check that it already exists earlier in that enum. If it does not, I have to add it along with a Delete.png image.

I also need to check that ImageCache.GetImage accepts the module enum, or has an overload for it, and that every referenced png is packaged with the module's resources. A test would open the filter control and confirm that all six buttons show non-null images.